The shop's method that fills the item table takes two lists of lots, but their parameter names mislead: the first is called "basic" and the second "permanent", while the second list probably holds the rotating or changing offers rather than the permanent ones. Anyone reading or calling the method can easily mix up which list goes where. I want the two parameters to have names that say what each list really holds. The order the lots appear in the shop and everything else about the method should stay exactly as it is.

AddShopLots sizes the view list with AdjustViewsCount to the sum of both list counts. It fills the first indices from the first list and the following indices from the second, offset by the first list's count, with the same Init callbacks for both. So order and behaviour are already right. Only the names are wrong: the first parameter is basicLots and the second is permanentLots, although, as far as I can tell, the first list holds the permanent lots and the second the dynamic ones. That makes the method easy to misread and easy to call with the lists swapped.

I will rename the first parameter to permanentLots and the second to dynamicLots, and update every use inside the method: the count passed to AdjustViewsCount, both loops, and the offset for the second block. I will not reorder the parameters or the loops. Doing that would change the order lots appear in the table and force every caller to change, which is more than the naming problem needs. Callers that pass the lists by position keep compiling and behave the same. Any caller that uses named arguments would break, so I still need to search the project for those.

Nothing about runtime behaviour changes. A test only needs to pin down the existing layout. With two non-empty lists, the views must be as many as both lists together. The first block of views must come from the first list, and the second block must start right after it. Either list being empty must still work.